A cancelled FDT2 database conversion currently reports success. Even when a cancel request skips the remaining copy steps, EndConvert comes back true, so callers cannot tell an interrupted migration from a complete one. A cancelled run should report failure.

Right now, in FdtDbAdapterConverter, the project loop keeps counting conversionProgress for projects whose copy steps were skipped because of cancellation. After the loop, conversionResult is set to true with no condition. The existing comment says this outright: the result is still true after the loop. So a caller that cancels through CancelConvert and then calls EndConvert gets true, even though some projects were never copied. The cause is that single assignment. The simplest fix is to set conversionResult from result.IsCanceled(), negated. I keep the loop's progress counting as it is, so progress reporting stays the same, and I drop the part of the comment that promises a true result.

I'm not adding an early return inside the loop. That would skip the progress check against conversionTotal that comes after it. A test should start a conversion, call CancelConvert from inside the progress callback, and assert that EndConvert returns false.